Scanning straight to a file over TWAIN does not work. The acquire never seems to trigger the file transfer, checking whether a source supports a file format fails at runtime instead of returning true or false, and multi-page output names come out wrong when the target is a bare file name or sits in a drive root. File-mode scanning should produce correctly named files, and the format-support check should give a plain yes or no.

In the file-transfer routine, the second DSM_Entry call, whose result the switch tests for TWCC.XFERDONE, asks for TWDAT.IMAGEINFO with MSG_GET again instead of TWDAT.IMAGEFILEXFER. So the source is never told to write the file, and the transfer-done handling never runs for a real transfer. I'll make that call DAT_IMAGEFILEXFER / MSG_GET with a zeroed IntPtr as its data argument, because this triplet carries no useful data. That depends on a DSM_Entry overload taking ref IntPtr. I expect the native transfer path already has one, but I still need to check. The switch over the return code stays as it is.

In the format-support check, c1.Value and c2[i] are boxed objects. Casting straight to TWSX only unboxes when the boxed type is TWSX or int, and here the values are probably boxed as long. That throws InvalidCastException instead of matching. I'll unbox to long first, then narrow to int, then convert to the enum. That covers both the ONEVALUE and ENUMERATION branches.

For per-page names, joining with a hand-written backslash gives "\scan2.tif" when GetDirectoryName returns an empty string, and a doubled separator when the directory already ends with one. Path.Combine handles both cases. A null directory, as for a root path, would still throw, so that case needs a look.

Tests should cover a file-mode acquire that ends in XFERDONE, the format check against ONEVALUE and enumeration caps, and the page-name output for a bare name, a root directory and a normal directory.